When Outlook is unavailable, reading a local address book fails silently. The partial result is cached, so the book is never read again once Outlook comes back. Saving a company or contact also fails silently. Users should be told each time a load fails, the book should retry on the next access, and failed saves should surface as errors.

Today the reader sets _alreadyLoaded before it starts and leaves it true when the catch block runs. That catch only logs the exception, so after one failure every later access returns whatever partial data it got and never reads again. Saving behaves the same way. A failure to connect to Outlook is logged and followed by a plain return, and a COMException inside the subfolder loop is only written to the console. The caller's Save then looks like it worked, and the existing test even asserts that the contact Id is empty after such a save. I want the read failure to clear _alreadyLoaded and to raise the datasource's ErrorEvent through DoErrorEvent, so the user sees a message about the connection problem. I want the save failures to be logged and rethrown rather than swallowed.

The tests need to pin both behaviours. In the read test, accessing Companies and then Contacts without Outlook should give empty lists and raise exactly two error events, one per attempt. That count only holds if each access really reads again. Saving a new company or contact on a local book should throw. I'll use ThrowsAny, because the exact exception type depends on what Outlook's connection code raises.